The same ticket visibility modes and condition operators go by different names in different parts of the helpdesk code. One place speaks of "no limit" and "mine", another of "all tickets", "my tickets" and "only specified". Operators appear as "is / is not" in one place and "in list" in another. The result is hard to read, easy to get wrong when comparing modes, and confusing for anyone configuring visibility. Please settle on one consistent vocabulary for visibility modes, list operators and related filter values, and use it throughout. Filtering behaviour must stay exactly as it is.

Today the visibility-limitation filter in this file checks the current user's settings. With no settings, or with the mode TicketVisibilityMode.None, it returns t => true. With Mine, it returns only the expression for the user's own involvement on a ticket, such as being a watcher or an approver. Any other mode goes on to build a list of condition expressions. The category and requester filters switch on Operator.Is and Operator.IsNot. Elsewhere the same concepts are written as AllTickets, MyTickets, OnlySpecified, Custom and Operator.InList. The vocabulary has drifted apart, and comparisons between two users' settings are hard to check against the filter.

I am consolidating on one set of names. The modes become All, Basic and Specified, and the list operators become Contains and NotContains. In this file that means All is the no-limit case and Basic is the involvement-only case. In the category and requester switches, Contains and NotContains replace Is and IsNot. I am only renaming. Renaming without touching the expressions keeps the risk low. Adding aliases or keeping both names would carry the confusion forward. Every reference has to move at once: the enum definitions, the visibility comparison between two agents, the filter factory, the settings updater, and the approval filter. That last one also moves NoneApproval to None, and the settings updater moves ConditionOperator.AND to And. Anything persisted or serialized by enum name probably needs a look as well.

The expressions themselves must not change. Under both category operators, tickets in deleted categories stay excluded. For the requester filter, Contains never matches a missing or deleted requester. NotContains always matches a missing requester and never matches a deleted one. The default branches still throw. Tests should pin three things: each mode yields the same predicate as before, the category and requester operators keep these null and deleted cases, and null settings still let every ticket through.